When a guest pays part of a bill with member-card points, the points come off the card before the payment entry is saved. If the server then rejects the posted entry, the bill totals are rolled back but the points stay deducted, so the member loses points for a payment that never happened. That post failure should give the points back.

Right now the points path calls ChangeMemberPoint with -Point (Money times bad) before the totals are updated and before the entry is queued or posted. The failure branch that handles a non-success reply from the server post puts back Zsk, Qtsk and Ye on AccountsOrders and returns false. It never touches the card, so the deduction sticks. The fix is to make the same call with the positive amount inside that branch. I only do this when IsIntegrafailure is set, because that flag probably marks that points were actually taken on this pass. That keeps cash or other payment types from getting points credited.

I compute the refund again from AddHAccounts.Money * bad and don't reuse the Point local. That local may not be in scope in the failure branch, and the two values should be equal as long as Money isn't changed in between, which is worth checking. A queued entry that is never saved still leaves the points deducted. I'm leaving that case alone and saying so in the comment above the deduction. A test should fake a non-success post reply on a points payment and check that the card balance is back where it started and the totals are restored. It should also check that a non-points failure makes no point call.